The node-splitting method in the rich text tree uses the meaningless local names `str1` and `str2` for the two halves of the text. Readers have to work out which half stays in the node and which goes to the new node. The names should make that clear, with no change in behaviour.

The method checks that nOffset lies between 0 and EvaluatedNodeText.Length - 1 and returns false if it does not. It then takes everything before the offset with Remove and everything from the offset to the end with Substring. The first half becomes this node's EvaluatedNodeText. The second half goes into a new RichTextTreeNode of the same NodeType, which is inserted with AddAfter. The names str1 and str2 say nothing about that, so I am renaming them to firstPart and restPart. This is a rename of two locals only.

I am not touching the bounds check, the Remove and Substring calls, or the order of the assignment and the insertion, so the logic stays exactly as it is. The variables are local, so nothing outside the method needs to change. Behaviour is unchanged, so no new test is needed. Any existing split test should still show the text before the offset on the left node and the tail on the new node that follows it.